Text printed on a system (WinSpool) printer under a document name comes out wrong: each character goes to the printer as two bytes, unlike the plain string path, which sends ASCII. The requested copy count can stay applied to later jobs if sending fails, and a failed write can leave the spooler stream open. XPS jobs do not reliably show the caller's name in the queue, and arbitrary job names can fail. Asking for the number of queued jobs with no queue configured should give zero, not throw.

In the string overload that takes a job name, the code encodes the text with Encoding.Unicode, so a character-mode printer gets UTF-16, two bytes per character, while the plain string overload sends ASCII. I want both to send the same ASCII bytes. That overload also swaps FPrintQueue.UserPrintTicket for one carrying the configured copy count and restores the old ticket only after Escribir returns. If the write throws, the copy count sticks for every later job. I am moving the restore into a finally block. The byte overload has the same flaw with PrintQueueStream: Write or Flush throwing skips Close. Closing in a finally releases the stream either way, and the exception still reaches the caller.

For XPS, the job name is assigned to fixedDocument.Name. The queue probably does not list the job under that name, and Name likely accepts only identifier-like text, so a name with spaces can throw before anything is printed. Setting FPrintQueue.CurrentJobSettings.Description names the job as the queue shows it and takes any text. The caller that picks the name should treat an empty Name the same as null and fall back to its default name. The text Imprimir overload should go through the job-named write so that its nombreDocumento is used.

NumeroTrabajosEnCola reads FPrintQueue.NumberOfJobs directly and throws while no queue is set. Returning 0 there is the smallest useful guard. Tests should pin down: a named string job sends one byte per ASCII character; the print ticket is restored after a failed write; an XPS job name with spaces spools without an exception; and the job count is zero when no queue is configured.